The export run chooses which entries to process by whether they have files (FileCount > 0), not by whether they are still pending. Everywhere else the form treats read-only entries as handed off. Export should pick up exactly the entries that are still editable and have a group, so the batch agrees with the rest of the form.

Right now the job list is built from `files` cast to `FieldSpec`, keeping entries with `FileCount > 0` and a non-empty `Group`. Each entry then goes through `PrepareJob`, and `files` is cleared. The sibling code paths are moving off `PreviewItem` checks such as `Checked`, `Exists`, `IsHuizhen` and `IsDone()`. Two of them now decide whether to start the background task by looking for any entry with `!IsReadOnly`, while the third uses `Select`, so it starts whenever `files` has any entry at all. The queueing path marks entries with `SetReadOnly` before it hands them to `pendingQueue`. So a file count is the wrong test here. An entry already queued would still be picked up. A fresh entry whose files are not counted yet would be skipped. I'll filter on `!c.IsReadOnly` and keep the non-empty `Group` check, since `Group` probably names the output folder. The `System.IO.Compression` import looks unused, so I'll probably drop it.

The edge case is a writable entry with zero files. It now reaches `PrepareJob`, which still needs a look to confirm it copes with that. A test should pin three things. Read-only entries are excluded. Writable entries with an empty `Group` are excluded. A writable entry with a group is included whatever its file count.